Each fixed-size dialog (activation, support, about and the edit forms) repeats the same window setup by hand. The edit forms already differ: they show no window icon. Dialogs should look and behave alike, with their shared appearance defined in one place so future changes reach all of them.

Right now AtivacaoForm, SuporteForm, SobreForm and the EdicaoForm base constructor each set the title, a centred start position, a FixedDialog border, no maximize or minimize, the client size, and the UiTheme background and font, and all but EdicaoForm set the icon. EdicaoForm skips the icon line, which is exactly the kind of drift this copying causes. I'll add one UiTheme helper that takes the form, title and size and applies all of that, including Recursos.IconeJanela(), with CenterParent as the default. Every dialog then calls it, and the edit forms pick up the icon.

AtivacaoForm is the exception. It picks CenterParent when primeiroAcesso is true and CenterScreen when it is false. I'll keep that mapping exactly by calling the helper and then setting CenterScreen only when primeiroAcesso is false, with a short comment on why. A test or manual check should confirm that each dialog keeps its title, size and position, and that the edit forms now show the icon.